Auto-targeting locks onto a target sitting below the view at close range, because the angle check ignores height completely. Targets under the view close by should not be chosen. Distant targets must still be picked up despite the view's downward pitch.

ChooseTarget flattens both the view's forward vector and the direction to each target onto the ground plane before taking the angle. That keeps the view's downward pitch from hiding targets at range, but it also throws away the target's height entirely. A target sitting well below the view a few units ahead looks dead ahead in the flattened comparison, so it passes the cone check and gets chosen. My fix is to flatten only the heading and leave the target direction as it is. At long range the vertical part of the direction is small compared with the horizontal part, so the angle barely changes. Up close the drop dominates the direction and pushes the angle past the cone. The cone lerps from AUTOTARGET_MAX_ANGLE to AUTOTARGET_MIN_ANGLE, so at short range it is widest, and the test has to put the target clearly outside even that widest cone.

I'll also update the summary comment to describe the new behaviour. For the test in BattleTests, I'll put the view above and just behind the truck, at truck.center plus (0, 7, -5), looking forward and pitched down. ChooseTarget should then return null. The existing assertions on the far tower and the sideways target still need to pass, so the ground-plane heading keeps working at range.